Saving a new chapter (one whose IDX is zero or negative) into the chapter collection adds it even when that same object is already in the list, so the list shows a duplicate entry. A new chapter should appear only once, however it reached the collection.

Right now, when GetNextID succeeds for aXACAcuPointEachChapter, the method appends the chapter to aXACAcuPointEachChapterList straight away and returns true. The comment explains the reasoning: the id is freshly assigned, so no other entry can match it. That holds for other entries, but not for the object itself. If a caller puts the new chapter into the observable list before calling this save path, perhaps so it shows in the UI, the same reference ends up in the list twice. A search by IDX would catch this too, because the id has just been assigned to that same object.

The fix is to check the list with Contains before Add. This checks reference equality, unless the WCF type overrides Equals, which still needs a look. It still returns true in both cases, and the replace-by-index branch below stays as it is. I am rewording the comment to match. A test should save a new chapter that is already in the list and check that the count stays the same. A second test should save a chapter that is not in the list and check that it is appended once.